The falling object in the bass drop game never appears: it stays hidden while it falls through the play area on both the host and the other players. The miss sound also plays whenever the lives count is sent to other players, including after a catch. The object should show while on screen, and the sound should mean a real miss.

Right now the "show" checks can never pass. The owner branch requires y <= 13 and y >= 14 at once, and the else branch requires y <= 10 and y >= 14, so renderer.enabled is never set to true. Worse, the "hide" check is y >= -11, which holds for nearly the whole fall. That block hides the object and also runs the speed-tier work for the next spawn, so it probably fires far more often than intended. The bounds look mixed up. I mean to make the visible band y between -11 and 13 on the owner side, and between -11 and 10 in the else branch. The hide block will only trigger at y >= 14, above the band. I am keeping the existing structure and only correcting the bounds, not reworking how spawning works.

In setStats3, the sound played on every call. Spawn also sends lives after each catch, before the miss's own update arrives. So I compare the incoming Lives with the current lives before assigning it, and play sounds[1] only when the value differs. A test should check three things: the object is visible mid-fall, it is hidden above 14, and a catch produces no miss sound on the other players.